When UDP datagrams arrive back to back, the framed messages can come out in the wrong order, or interleaved, because more than one datagram can be handled at once. Messages built from a burst of chunks must reach consumers one at a time and in the order they were received. Otherwise protocol data gets scrambled.

Right now ReceivedCallBack calls client.BeginReceive straight after EndReceive, before the datagram is framed. That means a second callback can start on another thread while this one is still working. The two then race for the recvFramers lock, so FeedData may see datagram two ahead of datagram one. The same sender's stream then arrives out of order, or a header ends up paired with the wrong tail. The other UDP receiver calls BeginReceive early in the same way. That is why it needs an Interlocked.CompareExchange when it creates myTrans.

My fix is to re-arm only after the datagram has gone through the framer inside the lock, and still before the BeginInvoke UI work. Callbacks then never overlap while framing, and the slow UI work is still kept out of the receive path. I don't want to add sequencing or a queue, because serialising the callbacks is simpler. The catch path still re-arms after a SocketException from EndReceive. The other receiver needs the same reorder, and its CompareExchange can become a plain assignment. The test should send twenty header/tail chunks back to back and assert that they come out in order.